CVInfo, the currency conversion record, is still tied to the old ICurrencyConverter contract: almost every public property (Period, FromAcct, ToAcct, Name, the rates, Currency, the realised and non-realised accounts, EuroRate, DecPlaces) is declared as that interface's implementation. That contract is being retired, and while CVInfo stays bound to it, it cannot be dropped or reshaped. CVInfo should keep the same public properties returning the same values, but no longer depend on that interface, so the old contract can go away without breaking this class.

Right now each read-only property on CVInfo ends in an Implements ICurrencyConverter clause. That covers Period, FromAcct, ToAcct, Name, Rate through Rate6, Currency, NetAcctReal, LossAcctReal, GainAcctReal, the three NonReal accounts, EuroRate and DecPlaces. The bodies are simple. Most return a backing field. Rate2 to Rate6 return the Float of their smart-float fields. The three NonReal getters call Nz on the local field and fall back to CNInfoList.GetCNInfo(Me._code) on every read. None of that logic has anything to do with the interface; the clauses only wire CVInfo into a contract that is on its way out.

The need is to cut that wiring. While the clauses remain, ICurrencyConverter cannot be deleted or reshaped, because CVInfo would fail to compile. So I will strip the Implements clause from each of these property declarations and touch nothing else. Signatures, return types, getter bodies and the DataObjectField(True, False) attributes on Period, FromAcct and ToAcct all stay as they are. Callers that use CVInfo directly see no difference.

The code suggests another route. ARInfo and ABInfo satisfy IAssetInfo through private members named like IAssetInfo_Status that forward to the public properties. I could do the same here and keep CVInfo behind ICurrencyConverter. That only makes sense if something still needs to treat CVInfo through that contract. The aim is to let the contract go, so adding forwarding shims would keep alive exactly what I want to remove. Leaving the clauses on the public properties has the same problem.

Some things still need checking. The class-level Implements ICurrencyConverter is probably in another part of this partial class. If it stays while the member clauses go, the build breaks on unimplemented members, so it has to go at the same time. The parts of CVInfo outside these regions still need a look too. That includes the property between Period and FromAcct, the one between Name and Rate, and anything after DecPlaces. If any of them still carries an ICurrencyConverter clause, it needs the same treatment. I also need to search the project for code that casts a CVInfo to ICurrencyConverter, declares variables or parameters of that type, or passes CVInfo where that type is expected. Each such place has to move to CVInfo itself or to whatever replaces the contract, probably as part of the same work.

On edge cases, the NonReal fallback keeps its present behaviour exactly. It still does a CNInfoList lookup on each read, and what happens when no CNInfo entry exists for the code does not change either. Rate2 to Rate6 still return the Float of their fields. Because only declarations change, no value-level behaviour should move. Anything that does move would point to a caller that was going through the interface.

A test should check that the project builds with no remaining references to ICurrencyConverter on CVInfo. It should also check that a CVInfo built from known data returns the same values as before for Period, FromAcct, ToAcct, Name, every Rate, Currency, EuroRate and DecPlaces. For the NonReal accounts it should cover two cases: a record with its own accounts set returns those, and a record without them returns the matching CNInfo entry's values.